Reading a licence file for the add-on fails when the file is plain XML: a licence element with version, from, to, acod and ico, plus modul elements with code, subcode and reg. The reader expects a different stored format and reports that the file cannot be read. It should read these XML files directly, so that licence files in this format can be loaded.

Today CALLAZA_m_ParseLicenceDFL reads the whole file as text and passes it through CALLAZA_p_GlobalCrypting.CALLAZA_m_DecryptDataG with "A" before it gives the result to DataSet.ReadXml through a StringReader. A plain XML file does not survive that step. It goes to the catch path, and the user sees the "cannot be read" message even though the content is fine. The file format is the real need here, so I stop transforming the text and let DataSet.ReadXml(path, XmlReadMode.Auto) open the file itself. That also handles the encoding declaration better than File.ReadAllText followed by a StringReader. Everything after the load stays as it is: the "licence" table's first row gives version, from and the other values, and the module rows come from the same DataSet.

I also rewrite the summary comment so it states the XML shape (licence and modul elements and their fields) in place of the old encrypted wording. Edge cases to keep: a missing file, malformed XML, or a missing "licence" table must still end in the existing false-with-message path, and I should check that the catch covers each of them. A test should load a sample XML licence and check the version and module rows. It should also confirm that a malformed file still gives false with a message.